In setDataGatherers, the temporary set that holds the gatherer ids is called dataGathererSet1. The "1" suffix says nothing about what it holds and makes it look like a duplicate of the field. It should get a descriptive name, with behaviour left exactly as it is.

setDataGatherers stores the incoming long array in dataGatherers. It builds a fresh ADHashSet<long?> by adding each element. The loop guards against a null array with the dataGatherers != null check, so a null input gives an empty set. Only after the loop does it assign the set to this.dataGathererSet. The local is named dataGathererSet1, which reads as a numbered copy of the field rather than a set of gatherer ids. I'll rename it to something that says what it holds. I'm not touching the field name or the logic.

Building the set fully and then assigning the field once is deliberate: readers of dataGathererSet never see a half-filled set. I keep the local variable rather than writing into the field directly. This is a pure rename inside one method. A test only needs to confirm that a null array gives an empty set and that duplicate ids collapse, both as before.